The MG3000 connection code and the simulator hard-code protocol sizes and status bytes as bare numbers: 16 for an event record, 39 for a device record, and 0x00 for a successful device-command reply. The same sizes are repeated in several slicing expressions and loops, so a reader cannot tell what each number means, and a change to a record layout would need every occurrence found and edited by hand. I want these sizes and the success code to come from the event and device types and the response enumeration, so the parser and the simulator both speak in named protocol terms.

Right now the frame dispatcher in ConexaoMG3000 slices events with literal 16s. Event 0x04 is sliced at offset 3 and 0x28 at offset 5. For 0x21 it loops from offset 2 while `o + 16 < frame.Length`, stepping by 16. The device read slices 39 bytes at offset 4, and it counts the read as successful only when `c[3] == 0` and the length is 44. The list read slices 39 bytes at offset 2. The simulator repeats the same numbers: `new byte[16]` for a simulated access, a 39-byte slice in the 0x43 handler, and literal 0x00/0x03 status bytes, while the failure paths there already use `RespostaDispositivo.JaCadastrado` and `NaoEncontrado`.

I'll take the sizes from a `Tamanho` constant on `EventoMG3000` and on `DispositivoMG3000`, and use `RespostaDispositivo.Ok` for the zero status. This keeps the knowledge of record length next to `DeBytes`/`ParaBytes`, which is where it belongs. I could add private constants local to each class instead, but then the connection and the simulator would each keep their own copy, which is exactly the duplication I want gone. The offsets (2, 3, 4, 5) and the 44-byte total stay literal. They describe frame headers, not record sizes, and the 44 check probably still needs a look, since it encodes 39 plus header bytes implicitly.

The behaviour has to stay byte-for-byte identical. That only holds if `Tamanho` is 16 and 39, `Ok` is 0 and `NaoEncontrado` is 3. I need to confirm those values where they are declared, and I keep the strict `<` in the 0x21 loop exactly as it is. A round-trip test through the simulator should pin this down: register, query, list and delete a device, and simulate an access. Those paths show that events decode with the same fields and that a query on an existing device returns a non-null result.